After the control rebuilds its rows, it puts back the previously selected item and previously selected items even when those items no longer exist in the current item source. The selection then ends up pointing at removed data. When the items are rebuilt, only the previous selections that are still present should be restored. Anything that was removed should simply drop out of the selection.

The rebuild code keeps the previous selection. If SelectedItem comes back null and there was a previous item, it assigns prevSelectedItem back unconditionally. That happens in both branches, the one with SelectedItemsList and the one without. In the multi-select branch it also re-adds every previously selected item missing from SelectedItemsList. Nothing checks whether those objects still have row data. After a rebuild, _ItemToItemDataDictionary is the map from item to row, so an item missing from it is no longer in the source. Restoring it leaves a selection with no row behind it. The add handlers that mark rows probably can't find one either.

I'll gate each restore on _ItemToItemDataDictionary.ContainsKey. I'll also filter nulls from prevSelectedItems2 before the lookup, because a dictionary key lookup on null would throw. That is cheaper and more direct than searching the items source. When the filter empties the list, the existing fallback runs the synthetic Reset to re-mark rows, so that path still applies. In the single-select branch, a failed check now falls to the else branch, and what that branch does still needs a look. A test should remove a selected item, rebuild, and assert that neither SelectedItem nor SelectedItemsList contains it, while the surviving selections are still restored.